When several records are uploaded, the final message shows "上传完成！" or "上传失败！" based only on the last record processed. An earlier failure can therefore be reported as success. The closing message should report failure whenever any processed record failed, so users can trust it.

The loop over _dtMain.Rows sets result for each record it sends. When a record succeeds, it sets REID=1 in YP_CKMAIN and on the row. After the loop, JbMess picks its text from result, which holds only the last record's outcome. Records already marked as uploaded are skipped, so they do not change result. As a result, a failure on the second of three sends is hidden when the third succeeds. I will keep a separate failed flag that is set in the else branch of the success check. It stays set once raised, and the message will come from it.

I am choosing this over collecting results or accumulating into result with &&, because result is reassigned for each record and is probably used inside the loop. One edge case: when every row is skipped, nothing sets failed, so the message will say "上传完成！". That differs from the current message, which says "上传失败！", since result starts false and is never set. A test should include a mid-sequence failure followed by a success and expect "上传失败！".